Notifications whose "id" is a number or another non-text value are tracked under that value's JSON text. The page answers with ids as text, so such ids may not match its answers reliably. Only text ids should be kept; anything else should get a fresh id.

Right now GetId returns null when "id" is missing or is not a JsonValue. When it is a JsonValue it uses the string if there is one, and otherwise falls back to idValue.ToJsonString(). A number, a bool or any other non-string JsonValue therefore becomes its JSON text. That text is then the key under which the notification is queued. The page echoes ids back as text, and I don't want our tracking to depend on how a non-string value happens to print compared with what the page returns.

The simpler rule is to accept an id only when it really is a string and return null in every other case. The caller then assigns its own id, as the updated comment says. I should still check that every caller handles null that way, rather than dropping the notification. A test should pin down four cases: a string id passes through unchanged, a numeric id yields null, a missing id yields null, and a JSON null id yields null.